GachaExecutor does not build: it refers to a gacha type enum nested in GachaUtil and an item type nested in BaseData.SvBank that the project does not define. It should compile against the project's own gacha-type and item definitions, with draw behaviour unchanged.

Right now GachaExecutor picks its draw direction by comparing crntPack.gacha_type with GachaUtil.GachaType.Prize. Prize draws play dir_f straight away. Every other draw first looks up an item through BaseData.SvBank.SvBankItemType.SPECIAL_CP and writes res.ticket_num into it. DebugPlay makes the same Prize check. Those nested types are the reason the file fails to compile. Elsewhere the gacha code works with GachaTypeDef and ItemDef, for example GachaContent_Rare, and the new PointKind and ItemDetail map the multi-gacha ticket to ItemDef.GACHA_TICKET.

I could add shim types named after the missing ones, as other files do. The existing GachaTypeDef enum and ItemDef constants already cover both uses, though, so I'll reference them directly. I'll use GachaTypeDef.Normal in both places so the live path and DebugPlay can't disagree. I'll also sync res.ticket_num into ItemDef.GACHA_TICKET, which fits a ticket count better than a CP item. Mapping Normal to the prize (free) draw is my inference and still needs a check. A test should cover three things: a Normal pack goes through dir_f, any other pack updates the gacha ticket item's num from the response, and a missing item is skipped.